The Orders designer module identifies its tree items with bare numbers: 700100 for Orders, 700101 for delivering parcels, 700102 for parcel sets and 700103 for abandoned carts. These numbers are typed again wherever the tree is built, where item clicks are dispatched, and where dashboard links open a tree item. A typo or a later renumbering can quietly break navigation. Each item's ID should be defined once and referred to by name.

Right now the tree-building code passes 700100 through 700103 to TreeItemInfo, both as item IDs and as the parent ID 700100 for the three child items. The click handler switches on the same literals. The dashboard link handlers pass 700100 to ShowTreeItem through the inter-module invoker. Nothing links these occurrences except that the digits match. I want named constants on InstanceInfo: OrdersTreeItemID, DeliveringParcelsTreeItemID, DeliveringParcelSetsTreeItemID and AbandonedCartsTreeItemID. They keep the existing values, so the IDs handed to the ContentPanel module do not change.

The click handler uses these IDs as switch case labels, so they must be const, not static readonly fields or properties. Putting them on InstanceInfo works because every caller already goes through that class. In the tree builder I replace both the item IDs and the parent references. The sort values (100, 200, 300) and the -1 root parent stay as they are. I should also search the module for any remaining 7001xx literals. A test should check that each constant keeps its old value and that clicking each tree item still opens the right codebook.